Saved games can be written to the numbered slot files in the data folder, but nothing reads them back, so a player cannot pick up where they left off. Loading a slot should restore everything the save holds: the switches, the party (levels, experience, HP, MP and equipment), the money and items, the sound and speed settings, and the map position. The player should land back on the map where they saved. If the chosen slot has no file, the game should go back to the opening start choice rather than fail.

DataSave already writes a slot to StartupPath\data\dNN.dat, with the number zero-padded to two digits. There is no reader, so the loader has to be its exact mirror. It should build the same path, read the bytes in the same order and use the same widths. Any drift here corrupts every field that follows, so I will follow DataSave's layout field by field rather than invent a format. The first byte goes to FRNum through fs.ReadByte, and everything after it goes through DataGet. The Switch entries come next. SwitchB is unpacked eight flags per byte, bit k to entry j+k.

The party is the most delicate part. DataSave writes a count and then, for each hero, the level, four bytes of experience, two each of HP and MP, six equipment slots, and only then the hero's index. So I buffer lv, exp, hp, mp and equip first, then call Heroes.AddHero with the index and level once it has been read. After that I overwrite Exp, HP and MP and set each equip slot. SetEquipValue then recomputes the stats. Heroes.InitializeHeroes must run first so the loaded party does not stack on the current one. The experience multipliers (256, 32768, 8388608) have to match whatever DataSave uses, so I will check that side again.

After the party come the map number and x, y. Then a settings byte: bit 0 is wave, bit 1 is MIDI, and the rest divided by 4 is SpeedNum, followed by SpeedSet. Money is three bytes. Items are a count, then an index and a two-byte amount for each. I resize HItem to the count and set HItemLen to match. A count of zero gives an empty array, which should be fine.

I hold back the map move until the file is closed in Finally. Moving onto the map starts fresh map and event activity, and I want the whole state in place and the handle released before that. Once the file is closed, I show the hero panels for the first HeroLen slots and hide the rest. Then I call MapMove with EMANI.NONE to the saved m, x, y. A missing file calls ResetGame, which puts the program back at its start and reruns the start choice. The start-choice branch for "途中から" should probably call this loader with the chosen slot, and I still need to confirm how it passes the number.

A test should save a game with a party of several heroes with equipment, a few items, non-default switches and settings, then load it back. Every field should compare equal, and the position should be the saved one. Two edge cases are worth pinning down: experience above 65535, because of the multipliers, and an empty item list. A separate test should load a missing slot and check that the start choice comes back.